The view model base for environment answer types has an empty Properties region, so screens cannot bind to the answer type's name, description, or count of mapped additional details. Edits made in the UI never reach the underlying response, and the UI is not notified when values change. These three fields need to be exposed as bindable, change-notifying properties that read from and write to the wrapped entity.

Right now the view model wraps an EnvironmentAnswerTypeResponse through Entity, but its Properties region is empty. A view can't bind AnswerTypeName, Description or MappedAdditionalDetailsCount without reaching into Entity directly, and doing that skips change notification. I'll follow the pattern the sibling view models in this namespace use. Each getter reads through Entity. Each setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda. That keeps this class consistent with the others I'm touching, rather than adding a reflective or generic forwarding scheme.

The edge cases come from nullability. The two strings are string?, so the getters use Entity?.X and return null when there is no entity. The count is an int, so its getter returns default(int) when Entity is null and never surfaces a null. A setter called while Entity is null does nothing and raises no event. A test should check four things: setting a different value updates the entity and fires PropertyChanged with the right name, setting an equal value fires nothing, the getters fall back safely with no entity, and setting with no entity does not throw. I should probably also confirm the response type really exposes these three members with matching types.